Two cost problems at the enchanting table. After an upgrade pays from nearby storage and goes through, the panel can keep showing the cost worked out before the upgrade. A plain sacrifice is wrongly checked against the Identify feature instead of Sacrifice. Both should reflect the real current state.

Outside its catch path, BeforeUpgrade only intervenes when it has a valid context, the no-cost cheat is off, and Costs returns something. If bridge.Pull succeeds, it returns true and lets the original upgrade run, but it never touches plugin.storedPreview. That preview was probably computed for the table's state before the upgrade. Once the level changes, it describes costs that no longer apply, so the next display can be stale. I will clear storedPreview right after a successful pull, just before returning true. A postfix would also work, but the prefix is the one place that knows the pull actually happened. The failure path cancels and calls Refresh with nothing taken, so I leave the preview alone there. The cheat and empty-cost paths also let the upgrade run without clearing it. I still need to check whether that matters.

In TableActions, the SacrificeUI case always uses EnchantingFeature.Identify. A plain sacrifice therefore gets gated by the Identify level. It should read sacrificeMode once and pick Identify or Sacrifice from it. Tests should cover a plain sacrifice with Identify at level 0: it must not be cancelled, and the item must leave the chest. I would also like a test that a cost preview taken after a successful upgrade is recomputed, not reused.